Test classes keep their own copies of helpers that fetch the game's current break screen and its mode by reflection. GameTests has one for the break object and inlines the mode lookup. FullVersionTests has both. The copies drift, and every caller has to guard against a null break object before reading its mode. The break screen and its mode should be reachable in one shared place on the test harness, with a mode of 0 when no break is showing. Checks then read the same way in every test file.

Right now GameTests defines a static Break(p) that reads the "breaktime" field. Where it needs the break mode, it calls Play.Get<int>(Break(p), "mode") inline. The game-over check in one test writes Break(p) != null && ... "mode" == 5 to avoid reading from null. FullVersionTests repeats the same Break helper and adds a BreakMode helper that returns 0 when there is no break. The duplication is the need. Each file reaches into the same private fields, so a rename of "breaktime" or "mode" has to be fixed in several places, and the null guard is easy to forget.

Play already exposes Stage as a property wrapping Get<ModeShoot>("stage"). I'll follow that pattern and add Break and BreakMode properties there. I'm not hoisting the static helpers into a shared utility class, because these properties describe the game state that Play already wraps. BreakMode returns 0 when Break is null, which matches the existing FullVersionTests helper. That lets the game-over condition collapse to p.BreakMode == 5 without a separate null test, and the meaning does not change. Callers that assert on Thisstr or Beststr still pass p.Break into Play.Get, so they only change spelling.

Then I remove the local helpers in both test files and point every call site at the properties. That covers the shop-wait predicate in Buy, the round-transition asserts that the break mode is 1, the game-over fight, and the boss-rush and ending checks for modes 2, 3 and 4. GameTests' Round and Shop helpers stay as they are. No new behaviour needs testing. The existing tests passing unchanged is the check that the property returns the same value as the old helpers, including 0 while no break is showing.